The CLR integration fix script turns "show advanced options" off twice, leaving a duplicate block, and its final GO is not followed by a line break like the others. The orphaned distributed transaction check probably never reports anything, because its query needs a matching session row. Both need fixing so that the script and the finding are reliable.

The CLR integration check builds a fix script that disables the CLR configuration and then ends with a block that sets 'show advanced options' to 0 and reconfigures. The test I mean to write expects exactly one "@configvalue = N'0'" in the finished script, so that block appears to duplicate a turn-off that other parts of the script already do. The fix is to drop that trailing block rather than the other one, and end the script with "GO\r\n" so every batch separator sits on its own line. The test should pull the ShowSql action for INSTANCE_CLR_INTEGRATION and check two things: every GO is followed by CRLF or the end of the string, and advanced options are switched off exactly once.

CheckForOrphanedDistributedTransaction joins sys.dm_exec_sessions to sys.dm_tran_locks and filters on session_id = -2. Orphaned distributed transactions show up in sys.dm_tran_locks with request_session_id -2, but probably have no matching row in sys.dm_exec_sessions, so the inner join likely filters them all out. Querying sys.dm_tran_locks alone and filtering on request_session_id = -2 keeps the DISTINCT request_owner_guid result. It would be worth adding a test for this check as well.